The brick size of 40 by 20 pixels is written out as bare numbers in several places: brick drawing, brick placement in the field, and the level code that works out which areas are covered by bricks so that powerups spawn in free space. Placement is also wrongly tied to the field-width constant, which happens to equal 20, so changing the field width would move every brick. Brick geometry should come from one definition of brick size. Placement, drawing and the covered-area calculation must then agree, so that powerups never spawn inside a brick.

In the level code, each brick cell's bounding box is built from literals. The half-extent is half of a 40 by 20 vector, columns step by 40 and rows by 20, and odd rows of a staggered layout shift right by 20. These mins and maxs feed PositionUncovered, which rejects powerup spawn points inside bricks. BrickManager places the bricks themselves with 40 per column, but it uses FIELD_X_DIM for both the stagger shift and the row height. That only works because FIELD_X_DIM is also 20. The numbers agree today, but nothing keeps them in step. If either side changes alone, powerups could spawn overlapping bricks.

I'll express everything in terms of the brick's own width and height: a stagger of half a width, a row step of one height, and half-extents of half the size. I'll do this in BrickManager, in both brick Draw methods and here, so all three share a single source. Reusing FIELD_X_DIM is tempting, but it is the field's cell count, not a pixel size, so it is the wrong quantity. I'll also drop the doc comment on FIELD_Y_DIM that describes this coupling, because it will no longer be true. While I'm here, I'll replace the hand-written 2 * Math.PI for the random powerup direction with MathHelper.TwoPi, and tidy similar literal vectors and zero timespans in the menus. None of that changes behaviour. The comment with the example cell (2,3) still matches the arithmetic at the current size.

One edge case: if the width constant is an integer, halving it uses integer division. That is exact for 40, but an odd width would truncate the stagger. It would still match placement, since both sides use the same expression. A test should build a staggered field, then check for cells on even and odd rows that each brick's actor position sits at the centre of the level code's min/max box for that cell. It should also check that a generated powerup position never falls inside any brick's box.